The startup code calls the login form instance `rabbitHole` and names its close handler `RabbitHole_FormClosed`. These names say nothing about the login flow, and readers of this entry point trip over them. They should plainly describe the login form, with no change in behaviour.

In the startup branch that creates the base permissions through `RoleFactory`, the code builds a `LoginForm`, stores it in a local named `rabbitHole`, hooks `RabbitHole_FormClosed` to its `FormClosed` event and shows it. That handler casts the sender to `LoginForm` and checks `IsSuccess`. Its doc comment already says that only a successful login opens the main window and that any other close ends the application. The names are the only problem. Someone reading the code has to look at the `new LoginForm()` in the declaration to learn that "rabbit hole" means the login screen.

I'll rename the local to `loginForm` and the handler to `LoginForm_FormClosed`, which follows the usual Control_Event pattern for WinForms handlers. The handler body and the comment stay exactly as they are. The handler is private, so the only reference I expect is the subscription here. I still need to search the project for any designer file or other code that refers to `RabbitHole_FormClosed`. No test should need to change, because behaviour is the same: a build that compiles, plus a manual check that a successful login opens the main window, is enough.